When a list refreshes after a page change, the pager jumps back to page 1, so the "previous" button is disabled even though the list is on a later page. The pager should show the page the list is actually on, counted from 0 by the list, and "previous" should work from there.

Right now Init(maxNum, currentNum) ignores currentNum, as its own comment says. It sets mCurrentSelectPageNum to 1 and always calls DisablePreviousButton. The caller reloads data on each page turn and re-inits the pager. After moving to page two, the pager therefore claims page 1 and "previous" is dead. The fix is to honour currentNum. The lists count pages from 0 and the pager counts from 1, so the selected page becomes currentNum + 1. "Previous" is enabled only when that page is above 1 and disabled otherwise. I also update the doc comment to say currentNum is zero-based. The next-button handling stays as it was. Per the existing comment, with zero or one page the next button's look and listener are left alone.

The caller also has to pass its currentPage, since it currently calls Init(total_Page) with no page. It probably needs to be the zero-based index, and I should confirm that. For the test, I extend the balance-list case. After going to the second page and seeing "802", clicking mSimplePreviousButton should load the first page again and show "801". That checks that the pager kept its position and that the button is enabled.